When I search a saved trace table, the statements come back grouped with their trace columns (duration, reads, writes, CPU, database), but they have no execution plan. Their classification therefore can't say anything useful: a plain full scan of a big table looks no different from a cheap lookup. I want every statement the server can compile to get its estimated plan, compiled in the database the trace recorded for it. The statement itself must never run, because trace statements may modify data, and a search should not change anything on the server.

Today a trace search reads the saved trace table, merges repeated runs of the same text into one statement, and carries the trace columns into SQLInfoList and the actual stats. The Execution count, for example, is 2 for the two runs of "SELECT name FROM item". Plans seem to come only from the plan cache path, which is how the JOIN statement in the other test gets its XMLPlan with "Nested Loops". Trace statements never pass through that path, so their XMLPlan stays empty, and probably so does any classification that reads the plan.

Looking the text up in the plan cache is not enough. A trace can be old, the cache may have been flushed, and statements run in master are left out of the cache entirely. Running the statement with actual-plan statistics would give a plan, but it executes the statement, and that is unacceptable for an UPDATE, INSERT or procedure call replayed from someone's trace. What I want is the server's estimated plan: switch the connection into show-plan mode so statements are compiled and not executed. Each statement has to be compiled in its own DatabaseName, since that is where its objects resolve. This probably means changing the database per statement and putting the session back afterwards, so that the show-plan setting never leaks to later work on a pooled connection.

Some statements will not compile. The database may be NULL or missing, an object may be gone, or a call like "EXEC dbo.sell 1" may point at a procedure that does not exist in master. These must not fail the whole search. The set should still finish as Completed with the statement kept, just without a plan. Batch text with several statements could return several plan documents, and I need to decide which one belongs to the statement, probably the first or a combined one.

Once a plan is attached, the existing classification should apply to it the same way it does for cached plans. A table scan should then mark the SELECT as Problematic. I also want the objects a plan touches to be named consistently, table plus alias, whether the plan came from the cache or from compilation. That part still needs a look in the plan-reading code.

The test data has to change to exercise this. The two SELECT rows should record 'shop' as their database, because item lives there, not in master. With master they could not compile and the test would prove nothing. I am adding a fourth trace row whose text is an INSERT into the trace table itself. That makes three distinct statements, so the ALL counter and the summary count become 3.

The tests should pin down the following. The SELECT's plan contains "Table Scan" on Table="[item]" and the statement is classified Problematic. The INSERT's plan has StatementType="INSERT". After the search, a direct COUNT(*) on trace still returns 4, which shows that nothing was executed. In the other test, the JOIN plan from the cache should name [sale] with Alias [s]. Neither test may leave UI errors behind.